The local variable names in this engine's culture-plate move routine hide what the values are. The X-axis position is called "tipTypeindex". The position of the arm's gripper axis is called "armgroupaxisthindex". The plate-relative and converted work points are called "pSs" and "pPos". A position and an index are easy to confuse here. This makes the Z-park, X-align and gripper-park logic hard to review and risky to change. I want these locals renamed to say what they hold: arm index, work and plate points, axis positions, the selected gripper. Behaviour must stay exactly the same.

The routine looks up the arm with ArmIds.FindIndex plus one. It stores that 1-based number in a variable called arm, uses it to fetch the AxisSet, and rejects it if the AxisSet is null or the number exceeds ArmNum. It then builds two Point3D arrays sized to param.ZPoses.Length, named pSs and pPos. The first holds the requested Y, Z and safe-height triple per tip. The second holds the result of _tipsComp.GetCulturePlateWorkPos. The converted X, Y and Z are then written back into param.YPoses, param.ZPoses and param.ZSafeHeights. Later in the method, index 0 of both arrays is reused to recompute the safe height from the culture dish distance minus the measured distance.

The parking block for the X1, Choice and Choice_SH models is where the names hurt most. armgroupaxis is the gripper axis flagged isOnArm, and armgroupaxisthindex is its CurrentPos. axiszindex is the CurrentPos of the axis with ArmZMoveForGripper. tipTypeindex is the CurrentPos of the arm's X axis and has nothing to do with a tip type. axisgripper is the gripper Y axis. selectgripper is the HXGripper fetched by axes.GripperName. Several of these are named "index" but they are positions compared against tolerances of 0.01 and 0.1. A reader can easily assume they are IDs. That is the whole problem: the logic is correct as far as this task is concerned, but it reads wrongly.

So the fix is a pure rename of locals, nothing else. arm becomes armIndex, because it really is an index and is compared to ArmNum. pSs and pPos become platePoints and workPoints, matching the comment that the arrays hold converted work positions. The gripper-on-arm axis and its position become armGripperAxis and armGripperPos. The arm Z position becomes armZPos, the X position becomes armXPos, the gripper becomes selectedGripper, and the Y axis becomes gripperYAxis. I considered pulling the parking sequence into helper methods or moving the axis lookups into small properties. That would make the change much larger and move code that has an interrupt check after every motion. A rename keeps the review trivial and the behaviour provably identical.

Everything else stays untouched: the conditions (armZPos > 0 together with Math.Abs > 0.01, the 0.01 X tolerance, the 0.1 gripper Z and Y tolerances), the MaxDeleteID comparison, the move speeds and parameters, the alarm strings, and the order of the null check and the ArmNum check. The renamed arrays still reuse index 0 in the later distance recomputation. I have to rename both of those uses consistently, or the code will not compile, or will silently pick up a wrong variable if some similarly named local exists. I also need to confirm that no new name collides with an existing local or field in this method's scope. In particular, armIndex and the position names need checking against whatever else is declared in the enclosing blocks.

These are all method-local variables, so nothing outside this file should need to change. The serialized param in the "ChoiceByArray" debug log is unaffected, since only locals change and not the param object's members.

For testing, the goal is identical behaviour. Any existing tests around this motion path should pass unchanged. If a mock of _axesComp and _grippersComp is feasible, a useful check is to record the sequence of MoveAbsNoCheck calls and their target values for a case that triggers Z parking, X alignment and gripper Z parking. That sequence, along with the rewritten YPoses, ZPoses and ZSafeHeights, should be the same before and after the rename. An unknown arm id should still yield "not find arm".